When the patient asks for her permanent drugs through the web consulting room and the doctor takes the request onto the exam sheet, the drugs do not show up as that sheet's prescriptions. They are also not in the "Felírás" state, and "print prescriptions" on the sheet does not pick them up. The same is true of a permanent drug written onto a sheet from its drug list. These prescriptions are stored like the drug's permanent therapy record, so everything that lists, prints or takes back a sheet's prescriptions skips them. They should be listed, printed and removable like acute ones, while the therapy record itself stays untouched.

Every Receptek row that UjGyogyszFelir writes gets Status 0, whatever its Type. A permanent drug's therapy row is also Type "A" with Status 0, and its FromID/ToID are the sheets the therapy runs from and to. The class summary still talks about a Type "F" for a permanent drug prescribed on a sheet. In practice the rows for a permanent drug on a sheet are written as "A" with Status 0, which is exactly what the web-room request path produced in the old test. Every query that asks "what is written on this sheet" filters with Type<>'A': WrittenOn, SetFelirValue, the print/send loop, and the supply-day sum in the removal code. So a permanent drug prescribed on a sheet is invisible to all of them, and that is the bug.

Type alone can no longer tell the therapy row from a prescription row, so I need a second marker. I'll use Status. A therapy row keeps "A" with Status 0. A permanent drug prescribed on a sheet becomes "A" with Status 1, so UjGyogyszFelir passes @St as 1 when tipus is "A" and 0 otherwise. Status 1 is already the "prescribed" bit, and the print loop later overwrites Status with its own value, so nothing new is invented. I could have gone back to a separate "F" type, but then the web-room take-over, the on-call service and any other writer of "A" rows would all have to learn a new letter. Keying on Status lets the filter be a plain widening to (Type<>'A' OR Status<>0). When tipus is Nothing, the comparison with "A" is False, so Status is 0 and the type falls back to "T", as before.

In the removal routine, the SUM(Nap) that is taken back from the supply now counts the "A"/Status≠0 rows. The first DELETE now removes them unless they are the open therapy row that starts on this sheet. The second DELETE, which drops a therapy row begun on this sheet only when other rows for the record exist, stays as it is with its Status=0 condition. All deletes keep Printed IS NULL and Status>=0, so printed or sent prescriptions are never taken back.

The print/send code in the EESZT namespace needs the same widened filter. Its follow-up UPDATE stamps Printed on the therapy row with Type='A' AND ToID IS NULL. Without an added Status=0, that update would also mark unprinted "A"/Status 1 prescriptions of the same drug on other sheets as printed. WrittenOn and both SetFelirValue queries take the widened filter too, as does the check in the Felírás click handler that decides whether a prescription exists only on this sheet. The summaries should describe the new meaning. I should probably also check whether older "F" rows or web-room rows already stored as "A"/Status 0 exist in live data. Those stay indistinguishable from therapy rows, so they may need a look.

A remaining edge case is a therapy row that starts on the same sheet where the drug is also prescribed. There are now two "A" rows with the same Parent, and only the Status 1 row counts as written there. Taking the drug off must remove the prescription and keep the therapy row.

The test should go through the whole path. Add two permanent drugs on a sheet, request both from the web room and check the response is "OK 2". Answer Yes to take them on close, then reopen today's sheet. It should then assert that _AKT_GYOGYSZ lists both drug names and that PrintRcpt produces a PDF for each of them for the patient.